The database test suite covers the parameterised helpers, but two data-access paths the app relies on are untested. One is clearing a single table, as the app does when wiping local data. The other is the login check, where the login window builds a quoted SQL string and asks whether any row matches. I want tests showing that clearing one table empties it and leaves other tables alone. I also want tests showing the row check returns one when a row matches and zero when none does, and that a text Id like "007" comes back unchanged.

The test class runs against a TempDatabase with the schema applied. So far it only checks a parameterised insert read back through GetDataTable, with ClientId and an apostrophe in "O'Brien". ClearDataBase.DeleteTable, which lives in ExInspectionSurveyApp.Classes, is not exercised at all, so I need that using added. DataAccess.DataChecker and ExecuteSQL with plain quoted text are not exercised either. These are the calls the login and data-wipe flows depend on, so a slip in either would only show up in the running app.

For DeleteTable I seed two tables that are related by ClientID: Clients with id "12" and Rigs with a row pointing at client 12. Then I delete Clients and check that Clients gives 0 from DataChecker and Rigs still gives 1. Seeding a linked row is the interesting part, because it pins down that clearing one table does not cascade into or block on the other.

For the login path I insert through ExecuteSQL with a literal statement, the way the login window writes it, rather than through the parameterised Run helper. Then I query with the matching password and a wrong one. DataChecker appears to return 1 for "has rows" and 0 for none, not a count, so the test names it that way. Using Id '007' also checks that the text column keeps leading zeros when read back with GetDataTable. The schema test elsewhere already compiles every statement in src whose table name is not built at run time, so here I only pin down behaviour.